The end-of-tournament popup test does not test the real flow. It calls ShowGift and GiftCollectedEvent by hand, sleeps for a fixed two seconds, and finds the gift widget under a name that no longer matches. As a result it passes or fails for reasons other than the game's own animations. The test should wait for the prize to appear, tap collect, and check that the popup closes on its own.

At present, after tapping the popup, the test does not wait for the box's opening animation. It calls PopupBingoEndTournament.ShowGift directly and looks for the prize under WidgetBingoEndTournamentPrefab(Clone). After tapping collect it burns two seconds with Until(() => false, 2), then invokes WidgetBingoEndTournament.GiftCollectedEvent itself. The comment above those calls says the animations drive this flow, so calling the handlers directly proves nothing about the wiring and may run things twice. The widget is also probably instantiated as WidgetBingoEndTournament(Clone) now, so the old path needs checking. I could keep the manual calls and only fix the path. That would still skip the animation events, which are the part most likely to break.

Instead I will wait up to 5 seconds for WidgetBingoEndTournament(Clone) to be active and for itemDescription to read "5,000 Coins". I check activeSelf because the text may be set before the widget becomes visible. Then I tap buttonCollect and wait up to 5 seconds for the popup to be gone. The other tests, for the slots reel, the game-end chests and the promo card, drop their manual event calls the same way, so every test now relies on the game's animations firing on their own.